When the web part shows a toolbar for a list on another site, the SPWeb behind the toolbar's render context is disposed before the toolbar renders. The toolbar then works against a disposed object. The web must stay open through rendering and still be released afterwards.

At the moment the cross-site branch opens a web, looks up the list by ListGuid, and builds an SPContext from the list's default view, its ID and its ParentWeb. It assigns that context to toolBar.RenderContext, and then the finally block disposes the web straight away. Rendering happens later in the page lifecycle, so the toolbar uses a context whose web, and probably the list's ParentWeb, has already been disposed. The try/finally pattern is sound for everything except the one web that has to outlive the method.

I'll keep the web in a field, toolbarWeb, once the context has been assigned. The finally block will skip disposing it when it is that web, and OnUnload will dispose it before calling the base. If an exception happens before the assignment, toolbarWeb stays null and the finally block disposes the web as it does now. In the same-site branch the field is never set, so unload does nothing there. The thing to check is that a cross-site toolbar renders correctly and that the web is disposed exactly once, at unload.